Window declarations across the control layer mix several style vocabularies: ad-hoc names like POPUP, THICK_FRAME, HIDE_MINIMIZE_BOX, RESIZE, and in places casts from a separate WindowStyle enum. These should all be written in one consistent set of Win32 window-style names. That keeps the attributes readable and lets them compile against a single style enum.

The RepairManageWindow attribute currently builds its style from Style.POPUP, CAPTION, SYSMENU, THICK_FRAME, HIDE_MINIMIZE_BOX and MAXIMIZE_BOX. Other windows use yet other spellings (DIALOG_FRAME, RESIZE, MODALFRAME, TITLEBAR, RESIZEABLE), or cast a WindowStyle combination through uint into Htmlayout.Style. I am moving every declaration to the Win32-named members: WS_POPUP, WS_CAPTION, WS_SYSMENU, WS_THICKFRAME, WS_DLGFRAME and WS_MAXIMIZEBOX. I don't want to keep the casts, because they hide mismatches between the two enums. HIDE_MINIMIZE_BOX has no positive Win32 counterpart, so I simply drop it. Leaving out WS_MINIMIZEBOX already gives a window without a minimize box. I'll also trim the file's using directives that don't look needed, keeping System.Linq and Htmlayout.

Other windows get the same treatment. RESIZE becomes WS_THICKFRAME, and the MODALFRAME and DIALOG style sets become WS_DLGFRAME combinations. Before removing each using, I still need to confirm that nothing in the file depends on that namespace. A build check should show that all attributes compile. The repair window should still open as a popup with caption, system menu, resizable frame and maximize box, and without a minimize box.